When a seed-lot history export or a single-seed-lot export has no matching rows, the downloaded CSV comes back completely empty. It should still contain the column header line (Seed Lot, Section, Date, Details). That way an empty result reads as a valid CSV with no rows, not as a broken or missing file. The multi-record report keeps returning an empty string when nothing matches.

At present, ToCsv returns "" whenever the row list is empty, and only otherwise writes the header followed by the rows. Every caller therefore inherits that behaviour. The single-seed-lot export and the history export probably go through ToCsv, so a record with no sections, or a history date range that excludes everything, produces a zero-byte file. Users and spreadsheet tools can't tell that apart from a failure. The cleanest fix is for ToCsv to always emit the header and leave the empty-case decision to callers that actually want it.

GetReport is the caller where an empty string still looks intended, probably so that the report flow can detect "nothing to report". Rather than adding a flag to ToCsv, I'll give GetReport its own rows.Count == 0 check and have it call ToCsv only when there are rows. The comment on ToCsv needs updating to match the new behaviour. I should check that any other callers of ToCsv are fine with getting a header on empty results.

Tests should pin down the exact output string "Seed Lot,Section,Date,Details\r\n". One case is a history export whose date range excludes every row. Another is a single-seed-lot export of a record with no sections.